The account-link screens still refer to the ID service by its old "EltenorID" name when they read the registration state and set the first-check and link-display flags. The service is now called NmpID, and the code should say so consistently across the project.

This screen checks systemSaveData.IsEltenorIDRegist to choose between the registered and unregistered layouts. Its first-play handler calls SetEltenorIDFirstCheckFlg(true) before sending OnFirstPlayButton, so the flag is set even if that handler changes scene. Another screen sets both the first-check and link-display flags when it shows the registered layout. The logic is fine. The problem is only the naming: the save-data members are being renamed to the NmpID forms, so every caller has to move with them or the project stops compiling.

I am renaming rather than keeping the old names as aliases. Aliases would leave two names for the same state, and the old one would linger. The behaviour, including the ordering comment, stays exactly as it is. SystemSaveData itself changes in another file. I still need to search for any other EltenorID callers and check whether the persisted field names or keys change, because renaming those could drop existing saved flags. A test should confirm that a save made before the rename still reports as registered, and that first play still sets the first-check flag.